Every test file in the suite keeps its own private copy of the helpers that make unique ids and codes and build paging args, and the copies have drifted apart in id ranges, prefixes and signatures. I want the order tests to rely on the single suite-wide set so the behaviour is consistent everywhere.

The order tests define their own internal static Unique class. Its Id() takes a Guid's first eight bytes modulo 1000000000000 and adds 1000000000. Code() returns "T" plus twenty hex characters, and Page(index, size, key, value) builds the four paging entries plus one filter. The ads, roles and finance test files each have a differently shaped twin of this class. The finance one is even named ID() with an "F" prefix. Because the shared helper sits in the parent namespace BelriFen.Obrenix.Tests, I can simply drop the local class. Name lookup from BelriFen.Obrenix.Tests.Orders then finds the shared class, so no call sites need to change.

The shared Page takes params object[] filters, so the existing Page(i, s, "Key", value) calls still bind and produce the same five entries. Code() defaults to "T", so order codes are unchanged. Id() now draws from one locked Random in the same 1000000000 to about 1001000000000 range. That is probably fine for avoiding collisions. The key thing to check is that the order tests still compile and that their paging results and counts are the same.